The message-push routine in the finance running business holds the case's process instance in a local variable named `owp`. The name says nothing, yet it is read more than a dozen times: for the company name, the approver's user ID and name, the "apply" step check, push descriptions and business type. Anyone reading or changing the notification logic has to look back to work out what `owp` is. Please give it a descriptive name. Nothing the pushes do should change: same recipients, same text, same conditions. The budget project code generator has the same problem with `iddd` and should get the same fix.

In the push routine, `_FINANCEPROINST.__ProInst` is copied into a local called `owp` right after the applicant's user ID is read. Everything after that goes through this one local. `companyName` is taken from `ProInst_Name`, or from `ProDef_Name` when the first is blank. The approver's ID comes from `NowActInst.User_ID`. `ApproveUser` is `NowActInst.User_Name` cut at the first '【'. When `WorkType == 1`, the step is an apply step (`ActInstType.申请`) and the activity table has fewer than two rows, `NeedPush` is turned off. Both `PUSH_DESC` strings and both `BusinessType` values are built from it. The applicant reminder depends on `NowActInst.User_ID` differing from `STAFF_ID`. The name `owp` hides all of this. It is unclear what it stands for, and it does not even match the type, `ProInst`.

I want a plain rename to `proInst`. The name mirrors the type and the `__ProInst` property it is copied from, and it follows the lower camel case used by other locals in this block, such as `companyName`, `dateTime` and `pushParam`. C# is case-sensitive, so a local `proInst` does not clash with the type `ProInst`. I still need to check that no parameter or local in the enclosing method is already called `proInst`. If one is, the compiler will complain about the redeclaration and I would pick another name.

I am not going to go further and replace the local with direct reads of `_FINANCEPROINST.__ProInst`, even though the code makes that look possible. `__ProInst` is probably a lazy lookup against the process tables, and reading it many times could mean many queries, or could even return different objects. Keeping a single local read once keeps today's behaviour exactly. I am also not touching `_USER_ID`, `_FUSER_ID` or `ApproveUser`. Their style is odd too, but renaming them makes the change bigger and harder to review.

The existing comment notes that `__ProInst` can be null and that the first `ProInst_Name` read then throws into the catch. A rename does not change that path. Null handling is a behaviour question and belongs in its own change, so it should not be mixed into this one. `NowActInst` is read several times as well, and if it can be null the same applies. I keep every expression exactly as it is apart from the identifier, including the nested ternaries in the two `PUSH_DESC` assignments, where it is easy to miss one of the three uses.

The same cleanup applies in the budget project code generator. There `iddd` holds the top code split on '-'. When there are more than three parts, the fourth one (index 3) is parsed and incremented to give the serial, padded to two digits. I will call it `codeParts`, which says what the array holds. The `Length > 3` guard and `int.Parse` stay as they are.

For checking, the first requirement is a clean build. A missed reference would either fail to compile or, if a field named `owp` existed, quietly bind to it, so I will search the method for any leftover `owp` and the generator for any leftover `iddd`. The behaviour a test should pin down: for a given case and `WorkType`, the recipient phones, `PUSH_DESC` text, `BusinessType`, `BusinessParams` and the `NeedPush` decision are identical before and after the rename. That includes the case where `ProInst_Name` is blank and the description falls back to `ACCEPT_NAME` or `ProDef_Name`. For the generator, a highest existing code of the form year-type-serverpart-NN should still produce NN+1, zero-padded, and a code with fewer than four parts should still start the serial at 01.